Tapping a building in the city brings up its touch circle, but the circle has no way to move a building or to tear it down. Players cannot swap two buildings of the same zone, such as two urban buildings, and cannot demolish a building whose config allows demolition. The touch circle should offer a move action for idle buildings that are allowed to move and are not on the fixed plots. After move is chosen, tapping another building of the same zone should make the two trade plots. The circle should also offer a demolish action that takes the player through the usual demolition confirmations, with normal and instant options.

Today OpenTouchCircle takes BuildingController.mSelectedBuildingController and returns if there is no controller or no building item. Otherwise it fills the circle's buttons from AddActionButton and AddAdditionActionButton and opens it. Nothing in that flow adds a move or demolish button, and a tap on a building can do nothing but open its own circle. So the move flow needs state that outlives one tap. I'll keep a single _moving field holding the controller whose move button was pressed.

The tap that follows a move press is the natural place to finish the move. OpenTouchCircle already runs on every building selection, so I'll have it ask MoveInto(controller) first and return early when a swap happens. MoveInto always clears _moving, so any later tap ends the move whether or not it swaps. It swaps only when the tapped building differs from the moving one, the moving building still has an item, and both are in the same City_Zone. It then unselects and calls moving.SwapBuilding(target). That method already exists on BuildingController and I still need to check how it talks to the server. If MoveInto returns false, the tapped building's circle opens as usual. That means an unrelated tap does what the player expects instead of being swallowed. I considered a separate placement mode with its own input handling, but it would copy selection logic that OpenTouchCircle already owns.

Zone lookup reads DB_Building with Math.Max(1, level). A level-0 building has no row for level 0, and the zone does not depend on level, so clamping to 1 is enough. For the buttons I read the row at the building's current level, so a missing row just means no buttons. Buildings that are upgrading (IsBuilding) or training (IsTraining) get neither button, because moving or razing them mid-queue makes little sense. Move needs controller.CanMove and a zone other than CITY_ZONE_FIXED. Demolish needs controller.CanDeconstruct and the config's Destrotyed flag equal to 1. That is the column's spelling in BuildingInfo, so I use it as it is. The icons and label keys, icon_building_move with id_move and icon_building_deconstruct with id_uppercase_deconstruct, need checking against the Gui_2 atlas and the localisation tables.

Demolition reuses the existing popups. DestroyConfirmPopup shows time and torches and offers normal and instant confirms. Each confirm leads to FinalDeconstructConfirmPopup, which shows the power lost and runs CityManager.inst.DeconstructBuilding(buildingId, instant). I capture the building id before the popups open, because the selection can change while they are up. The popups' parameter fields (info, normalConfirm, instanceConfirm, pinfo, bInstant) have to match those classes. The Selected property I read the item from should be checked to see that it still returns the selected building's item at that point.

One edge case is a building that is destroyed or replaced while _moving holds it. The null check on mBuildingItem covers the obvious case. Another is that pressing move closes the circle, and the next tap on a building consumes the pending move. That behaviour is intended.

Tests should pin the new circle contents. The barracks' button list should now end with id_move, and that needs updating in the existing city test. They should also check that tapping a same-zone building after move sends a swap and opens no circle, and that a different-zone tap opens the normal circle. Demolish should reach DeconstructBuilding with the right id and instant flag for both paths.